Without a licence, the DEMO mark on the images kept for each slot comes out a different size than the one on the rendered photo. The mark should look the same size everywhere, so unlicensed output looks consistent and predictable.

Today each filled slot's image goes into License.Images[i] as a plain Clone() of Slots[i].Picture.Image. A clone keeps the source bitmap's resolution and pixel format. RenderImage probably works on a copy at screen resolution. So a mark sized from the graphics context likely ends up at a different apparent size on the two paths. My fix is to build the copy the same way RenderImage does, with new Bitmap(image), and then draw the mark right away through DrawWatermark on a Graphics from that copy. Both paths then share one resolution and one drawing routine. A side benefit is that new Bitmap gives a non-indexed format, so Graphics.FromImage does not fail on indexed sources the way it could on a clone.

The mark goes on before the landscape check that follows. A landscape shot then rotates together with its mark into the portrait template. The Graphics sits in a using block so it is released before rotation. I still need to check whether any later step draws a mark on these images again, which would double it. A test should compare the mark size on a high-DPI source in both places, and cover a landscape shot so the rotated result keeps the mark.